Objects built by the scene-construction helpers that get a parent don't always sit exactly on that parent: they can pick up an offset or scale from it. Also, assigning a component to a field that expects a GameObject fails. Children should start at their parent's origin with unit scale, and that assignment should work.

Right now `Obj` only calls `SetParent`. That call keeps the child's world position, so a child created under an offset or scaled parent gets a non-zero local position and a compensating local scale. The other helpers build UI pieces under parents placed at 1.5 or 2.5 up. Those parts are moving to RectTransform-based children whose offset is set explicitly afterwards, so they need a clean local origin with scale 1. Rather than fix each caller, I reset localPosition to zero and localScale to one inside `Obj` whenever a parent is given. Callers that want an offset already set localPosition after creating the object.

`Set`'s conversion handles GameObject→Component but not the reverse. The bar wiring passes objects around as either type, so I add the mirror case: when the field is a GameObject and the value is a Component, store its `gameObject`. A test should check that a child of an offset, scaled parent reports zero local position and unit scale, and that setting a GameObject field with a component stores the component's own object.